When a dialog is requested with a result type that doesn't match its prefab, the request errors, but the spawned dialog and its container canvas stay in the scene. A dialog prefab with no title field also breaks when a title parameter is passed. Both should be handled cleanly.

Today the request instantiates the prefab straight into an as-cast to UserDialog<T>. When the cast yields null, it reports the InvalidOperationException and returns Disposable.Empty. The instantiated object is discarded and never destroyed, and so is the container created for it. The fix is to keep the uncast UserDialog in its own variable. On the mismatch path I'll start the existing Destroy coroutine with that dialog and instantiatedContainer, then raise the error. Reusing that coroutine rather than calling Destroy directly probably keeps teardown the same as a normal close, though it means cleanup is deferred.

Separately, the parameter-applying code sets title.gameObject active and then assigns title.text whenever "title" is among the parameters. The assignment needs a title != null guard so prefabs without a title field don't throw. Tests should advance a frame by 0.6 and assert that no UserDialog or Canvas remains after the type-mismatch error. They should also null the AlertUserDialog prefab's "title" field, request again, and check that the message text still reads "Bad".